The capacity constructors of the Tool and ToolConstraint collections cast the default capacity to int when raising small requests. The cast looks redundant and is noise. It should go, with no change to how capacities are chosen or validated.

Both constructors compare the requested capacity against Data.DefaultCapacity. If the request is smaller, they assign the default back through an explicit int cast. The comparison already uses the constant directly against an int, so DefaultCapacity is probably declared as an int and the cast does nothing. It makes a reader wonder whether the types differ. I will drop the cast in both places instead of changing the constant's declaration, because the constant itself is fine. I still need to look at Data to confirm it really is an int. If it were wider, dropping the cast would not compile, and the right move would be to fix the declaration instead.

Behaviour should stay the same. Requests below the default are raised to it, and larger ones such as 25 are kept. The ToolConstraint constructor still throws ArgumentOutOfRangeException for negative input before the clamp. Tests should pin this down for both collections: 3 and 0 give 10 slots, 25 gives 25, and a negative value throws in the ToolConstraint constructor.